Every disk drive record built by the hardware scan reports Availability as "0", whatever the device actually reports. Availability should hold the value WMI returns for each drive, so that stored scan data reflects real device state and not a placeholder.

The disk drive scan builds two separate Data.Model.DiskDrive objects, one for DataItem.DiskDrives and one for HardwareScan.DiskDrives. A nearby comment says they are kept separate so the shared collection never holds the same instance. Fields such as BytesPerSector, Description and DeviceID come from WmiParameters, but Availability is hard-coded to "0" in both. That throws away the real device availability, so consumers of either collection see a meaningless constant. The fix is to read WmiParameters["Availability"].Value the same way BytesPerSector, Description and DeviceID are read. I will not merge the two initializers into one shared object: the comment shows the separate instances are deliberate.

The change has to go into both places, or the two records will disagree. I will also update the comment above them, since it currently says Availability is stored as the constant "0". One thing still needs a look: I assume WmiParameters has an "Availability" entry registered the way the other keys are. If it does not, the indexer could throw or return an empty value. A test should check that both added DiskDrive records carry the WMI-supplied Availability and that the two values match.